When routing a patient to the least busy area of a given kind, an area that has no patients routed that day never gets picked, so the choice lands on an area that already has patients. Areas with no routing rows that day should count as zero and be eligible, including when only service-room areas are wanted.

BuildSubQuery LEFT JOINs current.dmkhuvuc to current.psphanluong, then puts kv.loai, the day condition sNgay (when bPsPhanLuong is set) and, for pPhongDichVu, a test on ps.makv all in the WHERE clause. Any condition on ps in WHERE throws out the NULL-extended rows. That turns the outer join into an inner one, so an area with no psphanluong rows for the day, or none at all, disappears before count(ps.makv) can report 0. ORDER BY soluot LIMIT 1 then only chooses among areas that already have traffic.

My fix is to put the day condition in the join itself by emitting " AND " + sNgay right after the ON clause, before WHERE kv.loai. sNgay probably refers only to psphanluong columns such as the working day, so that still needs a quick check. Rows from other days then fail the join and come back as NULL, and count(ps.makv) skips them. The service-room filter should test kv.makv, not ps.makv. It describes the area, not the routing row, and on ps it would drop empty areas again. When the flags are off the SQL only changes in where kv.loai sits. The test should add one routing row for G5KVB on day D and assert that G5KVA, which has no rows, is picked.